Turning off the "require SSO" setting in individual settings does not work as it should. After the password is confirmed, the app still shows password sign-in as disabled, even though the server has turned it back on. Also, if no password is given, the request never resolves and the loading state hangs. The UI should reflect the real outcome in both cases.

In `HandleRequestAsync`, when `action.Password` is null or empty the method simply returns. Nothing is dispatched, so the loading flag that the request reducer set stays on Loading forever. When a password is present, it calls `RequireSsoAsync` with `action.Enable`. It then dispatches `new EditRequireSsoAction()` with the default `Enable` of false. The reducer copies that value into `PasswordEnabled`, so password login always shows as off, even when the user has just turned SSO off. The server call itself gets the right value. The fault is only in what the client reports afterwards.

For the empty-password case, I plan to dispatch `EditRequireSsoFailedAction` and then return. I still need to check that its reducer clears the loading flag. For the success case, requiring SSO means password login is off, so I set `Enable = !action.Enable` on the result action. I considered reading the value back from the server, but the call returns nothing to read, so inverting the requested value is the direct fix. A test should enable SSO, show `PasswordEnabled` false, switch the toggle off, confirm with the password, and then assert that `PasswordEnabled` becomes true.